The training-account stamp duty test corrects the filed YH018 return's purchase contracts by sending raw tax-bureau requests itself. It never goes through 印花税税源采集 (2004/SY005) the way a user does. The gateway test already drives that window for the same correction, so the steps are written twice and can drift apart. The form test should correct the contracts exactly as the gateway test does: the 500,000 purchase contracts become 800,000 (240), submitted through the window. The stamp duty sources saved under SY should not leak from one run into the next.

The test TrainingAccountCorrectsItsStampDutyFromTheReturnAsFiled files YH018 and pays 250. It then builds a QueryBase, sends HXZGSB11053Request and HXZGSB11052Request, and deserializes both answers. It checks that the filed voucher is listed with ysbbz "Y" and that the documents are 500000.00 and 100000.00. It then edits the first document to 800000/240 and sends HXZGSB11051Request. This exercises the bureau side but skips the 2004 plugin entirely. The gateway test does the same correction by driving the window (查询, 修改, 提交), so the same scenario exists in two forms. Only one of them matches what a user does.

I want the gateway test's UI steps pulled out into an internal static helper, CorrectPurchaseContractsInSY005, and called from both places. The form test then checks the real path, and a change to how SY005 works only has to be made once. Keeping the raw requests next to a shared helper would leave a second version of the flow to maintain. The form test runs this inside its own `close` timer, which closes every modal form on each tick. The helper uses its own timer to answer the dialogs it opens, so I stop `close` around the call and start it again afterwards. Otherwise the two timers would fight over the same modal windows.

The cleanup also needs attention. The teardown currently deletes only YH018_* files from the SY folder next to `hd`. The helper's contract, per the new comment, is that the filed return is SY005's only collection. Leftover sources from a failed or interrupted run would break that, and the teardown does not run if the process dies first. So the test deletes the whole SY directory at its start, guarded by Directory.Exists since it may not exist yet. The teardown lines that removed YH018_* files are then no longer needed. Wiping the whole folder also catches any other files the window writes there, which a filename pattern could miss.

After the helper returns, the test carries on as before. It creates the 3009 ModificationAction over filed.VoucherID and goes through the rest of the correction. What needs pinning down is that the corrected return reflects the 800,000/240 contract set through the window, and that the test still passes on a machine with stale SY data.